The export and merge screens of the main form do not work when the tool runs under Mono on Linux or macOS. Paths are built by gluing on a backslash. As a result, the write-access probe on the chosen destination fails, and the startup Report and Temp folders are never cleaned up. A rooted Unix destination such as /home/user/out is rejected as "Please select proper destination path to export." In addition, adding a folder and running its background load can fail to update the folder tree and the export grid. All of this should work on Mono, and Windows behaviour should stay the same.

At present the destination check creates a throwaway file at m_DestinationPath + "\\" + a random name, using DeleteOnClose. The cleanup code probes and deletes Application.StartupPath + "\\Report" and "\\Temp". On Windows these strings are fine. On Unix the backslash is an ordinary filename character, so the probe file lands beside the destination folder rather than inside it, and the cleanup looks for folders whose names literally contain a backslash. Path.Combine fixes both cases. It produces the same string on Windows and the correct one elsewhere. Sibling forms use the same patterns, so I am changing them together so the whole tool behaves consistently.

The destination validation uses a regex that accepts only a drive letter or a UNC prefix. I could rewrite the regex, but it also encodes Windows-specific rules about forbidden characters that I would rather not disturb. Instead I keep the regex as it is and also accept any path that Path.IsPathRooted considers rooted, but only when Path.DirectorySeparatorChar is '/'. On Windows that extra clause is always false, so nothing changes there. Relative paths are still rejected on every platform.

The folder-add flow is harder to see. It disables buttons and then starts a BackgroundWorker. Its callbacks update tveFolderList and dataGridView_DisplayExport, probably through InvokeRequired and Invoke. Under Mono, InvokeRequired only reports true once the control's native window exists. If the tree or grid has no window yet, the worker thread touches them directly instead of marshalling back to the UI thread. Reading the Handle property of both controls on the UI thread before the worker starts forces the windows to be created on the correct thread. This is cheaper and more targeted than reworking every callback to marshal through the form. The two locals are never used afterwards, so I will add a comment explaining why they exist.

Tests should check the following. Choosing a Unix directory as the destination passes validation and the access probe. The probe file is created inside that directory and is gone afterwards. A relative path is still rejected. Report and Temp under the startup path are removed on cleanup. After adding a folder, the tree and grid are populated without cross-thread errors. Anything touching the Outlook profile selection on the merge tab probably needs its own check.